Across the test suite, comments and some names still refer to numbered "Jobs", such as "Jobs 1, 2, 13, 14 and 15", "Job 14: save" or "Job3_...". Those numbers belong to a work list that nobody reading the tests has, so they tell the reader nothing. The headers and section dividers should say in plain words what each group of tests covers: start, the icon row, share, save and Android permissions. A reader should then be able to find and understand a test without a lookup table.

In this file the header comment opens with "Jobs 1, 2, 13, 14 and 15:" before listing the start, the screen row, sharing, saving and Android's permissions. Each section divider also carries a prefix such as "---- Job 13: share ----". The words after the colon already describe the area, so the numbers add only a reference to an outside list. Because they skip from 2 to 13, they also suggest tests are missing when nothing is.

The fix here is purely textual. I drop the "Job N:" prefix and keep the descriptive words, and in the header I start the sentence at "The start". I am not renumbering or adding a legend, because that would keep the dependency on the outside list. The dividers stay where they are. Test names in this file, such as StartOpensTheSavedScreenWithItsHeaderAndTheOthersOff, carry no job prefix, so no test is renamed and nothing else in the file needs touching.

The same cleanup has to go through the sibling test files so the convention is consistent. That covers the native bridge, account service, UI components and component tests. The class that was AppJobTests becomes AppScreenTests, its Job3_ to Job9_ method prefixes go, and its header names the avatar, sound, animation, background and preview. Any test filter or script that selects tests by the old class name or prefixes probably needs a check. Comments don't change behaviour, so no new test is needed. The suite should simply build and run as before, with any renames showing up only in test names.